When a player holds a guardian power, the HUD should show it as a passive status row, so players can see which power they have. The row should disappear when the player dies. Without this, the active power is invisible on screen.

The power tests build guardian powers as SE_Stats with a name and an m_ttl of 300, but with no icon. The HUD probably skips status effects that have no icon, so a power built this way would never get a row at all. To exercise the display I first give the fixture power an m_icon by setting a new Sprite. I test through HudEffectRows.Rows, the row collection the HUD keeps, and not through some other status-effect list, because the visible row is what the player sees.

The new test takes a Fighter, clears HudEffectRows.Rows so rows left by earlier tests do not count, and calls UpdateGuardianPower(1f). It then expects exactly one row. After OnDeath it expects no rows, since death should clear the power's passive display. Whether the game code already behaves this way still needs a look. If it does not, the code in Player or the HUD has to change in step with this test.